The schedule UI pulls its localized strings through a helper class named `TalsaRix`. The name says nothing about its purpose, so anyone reading the run log view, the schedule form, the schedule list or the database checklist has to look it up to learn that it returns translated text. Please make every call site across the schedule windows use a clearly named localization entry point. Behaviour must not change: the same keys, the same translated strings, the same accessibility names and tooltips. The goal is that the UI code reads plainly and new contributors can find and use the string lookup without confusion.

In BackupRunLogView every user-facing string goes through `TalsaRix.Localized(key)`. That covers the automation name of the runs combo box, the Copy and "show in explorer" icon buttons, the automation name of the text view, the empty-state label, the placeholder item added to `runsPopup` when `runs.Count == 0`, and the Run/Stop label on `runButton`. The same pattern runs through BackupScheduleForm's field initializers, the schedule list's empty label, tooltips and accessibility strings, and the database checklist's retry button and loading message. The calls themselves are fine. The problem is the name: `TalsaRix` is unclear and does not say it is a localizer.

I plan to switch all call sites to `Localizer.Localized(...)` and keep the method name, its single string-key argument and its return shape. That makes the change purely mechanical. I am not adding an instance-based or injected localization service, and I am not moving strings into XAML resources. Either would change how strings are resolved at construction time. Several of these calls sit in static-like field initializers in BackupScheduleForm and run before any constructor body, so a static entry point with the same semantics is the least risky option. I also keep the key strings exactly as they are, including reused ones like "Schedule_form_no_runs_yet", which appears both as the empty label and as the combo placeholder. I don't change `string.Format` usages such as "Schedule_last_run" either, so the format placeholders stay aligned with the existing translations.

Beyond the files in view, the `Localizer` class itself has to exist with a `Localized(string)` member. I still need to confirm whether `TalsaRix` gets renamed outright or kept as a forwarding shim. Renaming it means every other reference in the project must be updated in the same pass, or the build breaks. A project-wide search for `TalsaRix` should come back empty, unless I deliberately keep the shim for other callers. I also need to check namespaces and using directives, because the run log view file and the namespaced Schedules files may resolve `Localizer` differently.

Testing should fix the behaviour in place rather than the name. Looking up a known key such as "Stop" or "Schedule_form_run_now" should return the same text as before. The run log view should show the "no runs yet" placeholder and disable `runsPopup` when there are no runs. `runButton` should show the Stop label while a schedule is running or queued. Automation names on the list, text view and checkboxes should match the localized strings, including the "not found" suffix for missing databases.